When the app waits for a Splynx, Shopify or order fetch or save, the polling loop spins without pausing and keeps a CPU core busy until the request finishes. These waits should idle between checks while keeping the form responsive and still returning only once the request ends.

The wait loops in GetRecords and SaveRecord poll task.IsCompleted, call Task.Delay(100) and then Application.DoEvents. Task.Delay only returns a task that completes later. Nothing waits on it, so each pass creates a timer task, throws it away and moves straight on to DoEvents. The loop therefore spins hot and burns a core, and it allocates a delay task on every pass. The intent is clearly a 100 ms pause, so the fix is to block on that task with .Wait(). I am not switching to Thread.Sleep, and I am not making these callers async. The synchronous signatures and the DoEvents pumping are what the surrounding code expects.

The same pattern exists in the Shopify item and customer tables, the order class, and the Splynx payment and invoice tables, so each of them gets the identical fix. Behaviour after the loop does not change, and neither does the fault handling. A test should confirm that a fetch or save still returns only after the task completes. It should also confirm that the loop no longer saturates a CPU during the wait.